The spreadsheet helper starts the spreadsheet application by looking up a hard-coded COM class id in two places. That ties it to a registered COM server and keeps it from running under the new test project or off Windows. It should create the application through the referenced Application type.

Right now both the constructor and the save-as path build m_ExcelApp with Activator.CreateInstance(Type.GetTypeFromCLSID(...)), using the same literal GUID twice. That always goes through COM class lookup by id, whatever Application type the project links against. Where no such server is registered, or where the runtime does not support that lookup, creation fails before any workbook work can start. The same portability effort probably explains why other files now map backslashes to the platform separator before File.Exists.

I will replace both sites with new Application(). With the interop assembly, that should still mean a new spreadsheet process through COM, so behaviour on Windows probably does not change. Creation now follows the referenced type instead of a duplicated literal id. I will update the comment so it still warns that every open needs a matching CloseFile, or the process stays running. The error path matters: the save-as routine still swallows a failed open and then throws on a null workbook. I leave that as it is. A test should check that opening and then closing a file, through whichever Application the build supplies, leaves no stray instance behind.